The shader singleton is exposed through a compiler interface, although it only loads embedded shaders once and then serves dictionary lookups. Nearby comments also say texture size travels in the Opacity field. Names and comments should describe what the code really does, so readers aren't misled.

Today `ShaderManager` implements `IShaderCompiler`. Both its static `instance` field and the `Instance` property are typed as that interface. Per its own summary, the class loads every embedded shader once when the type is first used, and later lookups only read the `bytecodes` dictionary. Nothing is compiled on demand, so the interface name promises behaviour the class does not have. I'll retype the class, the field and the property to `IShaderManager`, an interface named for the role it actually plays. The class body and the singleton pattern stay as they are. I'm keeping the interface rather than exposing the concrete class from `Instance`, because callers should stay decoupled from the implementation.

Every consumer that declares `IShaderCompiler`, and the interface declaration itself, still needs a look. They probably need renaming together, or the build breaks. While I'm in this area, I'll correct the comments in `GeometryRenderer` and `DirectXRenderContext2D`. The code assigns the texture size to `TextureSize`, not `Opacity`. A test should check that `Instance` still returns one shared object and that effect lookups by name behave as before.